The session layer cannot yet log a user in or remember the language they choose. At login there is no way to check a login and password against the stored users and learn who the user is and what type of user they are. A language picked in the interface is also lost: it is not written where the language is read at the next start. Both need to work in the local mode and in the server mode. On the server, a user already connected elsewhere must be refused.

The session code already reads the language from the first user row and runs every database access between `bd.WaitLock()` and `bd.ReleaseLock()`. When an access fails, `CSQLite.ExMsj(e, bd)` releases the lock and shows the error, so a catch block must return at once and not release the lock a second time. I follow that pattern in both new operations. Saving the language sends `CUsuarioGuardarIdioma` through `bd.Online.Put` when `bd.EsOnline()` is true. Offline, it sets `Idioma` on `c.Usuarios.First()` and saves, so the write goes to the same row the reading side uses. `First()` needs at least one user row, and `Iniciar` seeds user 1 when it creates the file.

For the login I reuse the `ConectarUsuario` shape so both modes give one answer. Online it comes from `Post("CUsuarioConectar", ...)`. A false return counts as no user. The server also reports a user already connected elsewhere as a null `Id`, so one check on `con?.Id is null` covers a wrong password and a double connection. Offline I query `Usuarios` with `AsNoTracking` on an exact match of `Login` and `Password`, and project into the same shape. The `ref` outputs `idUsuario` and `tipoUsuario` are written only on success, so the caller's values stay unchanged on failure. `COnline` throws for now, so an online call shows the error and returns false or does nothing.

Tests should cover these offline cases. A matching login returns true with the right id and type. A wrong password returns false and leaves the `ref` values alone. A saved language can be read back from the first row. After both success and failure the lock is free, so a following call does not block.